In the new order dialog, when a user picks an address from the list and then types in the address box to add to it, such as a unit number, the text box is cleared. The edited text should stay and become a typed address.

When the user types in the address box, the typing handler (probably txtAddrInput_KeyUp) unchecks every checked item in lAddrList, going backwards for the same reason as in lAddrList_Click. Each uncheck fires lAddrList_ItemChecked, and that handler clears the text box. So the address the user picked, plus whatever they just typed, is wiped on the next key.

I will unsubscribe lAddrList_ItemChecked before the uncheck loop and subscribe it again afterwards. This keeps the fix local to this one path. A guard flag checked inside lAddrList_ItemChecked would also work, but it would add state that every other caller has to respect. Clearing the box when the user unchecks an item by hand still needs to work, so changing lAddrList_ItemChecked itself is ruled out.

The resubscribe must not run when nothing was checked, because nothing was unsubscribed then. Keeping both calls inside the Count > 0 branch handles that. I also need to make sure the handler ends up attached only once.

A test should open the dialog, feed it one address, pick it via lAddrList_Click, and append text to the box. It should then fire the key-up handler and assert that the full edited text is still there before pressing OK.